Several names in the player handler make it hard to follow. The deceleration applied after the finger lifts off the joystick is called "decelerationFactor2", which says nothing about its purpose and is easily confused with the real factor. The absolute target x is a vague "temporary check". The wave particle offsets use misspelled, all-caps names for what are just local values, and the charge effect is labelled as fire. I want clear, accurate names throughout, and a redundant position copy removed, with no change at all to how the ship moves or how effects spawn.

The movement code in the touch branch uses two deceleration values. decelerationFactor is a multiplier clamped between 0.5 and 1.0 that eases the ship in as it nears the finger. decelerationFactor2 is something else. It grows by 20 times dt each frame after the finger lifts, is subtracted from translationSpeed until that reaches zero, and is reset to zero when the finger goes down or when LoopHandler.needWaveUpState is set. The two names suggest the same concept, but one is a scale factor and the other is a growing subtraction applied on release. I will call the second one releaseDeceleration so its role is clear where it is declared and at every use. It is a private field, so the rename probably has no effect outside this class. I still want to search the whole file for any other reference beyond the places I know about: the declaration, the wave-up reset, the finger-down reset and the release branch.

In the finger-down path, temporaryXCheck holds Mathf.Abs(xToReach), and it is compared against PLAYER_X_LIMIT four times. Those comparisons choose the speed clamp and decide whether deceleration starts or is pinned at 1.0. Calling it absXToReach states exactly what it is, and the comparisons read naturally. I will leave the conditions exactly as they are. A strict less-than picks the normal case, and greater-or-equal picks the edge case where speed can only rise. Renaming must not tempt me to merge or tidy those branches, because the else-if on the first pair is logically redundant but harmless.

In the plasma charge block, the code builds tmpPos as a new Vector3 from the x, y and z of objectTransform.position and passes it to Instantiate. Transform.position already returns a Vector3 by value, so passing it directly gives the same spawn point without the extra copy. The spawned object comes from fxChargePrefab, so naming the local fxFire is misleading. fxCharge matches the prefab. The random scale added through Random.Range(0, 1.5f) and the reparenting to objectTransform.parent stay exactly as they are. So does the timer subtracting 0.12 to keep leftover time.

In the wave section, TETA_WAVE_LOCAL_POS and COMET_WAVE_LOCAL_POS are written like constants but are ordinary locals. The first is also misspelled. The second is named after the comet even though it positions the delta wave particles. I will rename them to thetaWaveLocalY and deltaWaveLocalY, since each is passed to SetLocalPositionY. The values stay at -0.002 and 0.02. I considered making them class-level constants. Each is used exactly once, next to its only caller, so a local with a clear name is enough and keeps this change purely about naming. conWaveTransform becomes concentrationWaveTransform to match concentrationWavePrefab.

I am not touching the cometTransform, cometRenderer and cometColor code that follows. It really is about the comet, and it is outside the scope of this cleanup. The remaining fields, baseSpeed, lastDistance and lastXToReach, already read clearly.

Because nothing about behaviour should change, the check is that the project compiles and that play is identical. Holding the joystick should still ease the ship to the target and keep speed from dropping at the borders. Releasing should still bleed speed to zero at the same rate. Entering the wave-up state should still clear all motion state. Charging should still spawn effects at the ship's position with the same cadence and scale spread. The theta and delta particles should still sit at the same local heights.